Each stage is supposed to cap how many tiles a pilot can mark with E, but today the cap is barely enforced. Once a stage has any allowance at all, a player can keep marking tiles without end. The game stays trivially solvable, and the warning sound that should signal the limit never plays. A new mark past the stage's limit should be refused with the usual warning, and neither the pilot's carved grid nor the shared map state should change.

In Map.ToggleCarvedAtPlayerPosition, marking an empty tile is refused only when carveLimit < 1. That tests whether the stage allows marks at all, not whether the allowance is used up. Nothing compares carveUse, which already counts each placement, against the limit. I'll change the guard to refuse once carveUse >= carveLimit, keeping the PlayWarning1 call and the early return. Unmarking and AnswerGiven tiles (value 2) go through other paths, so they stay untouched. The model has the same gap. MapModel.ToggleCarvedTile flips None to Carved unconditionally, so the grid and the TileStates could drift apart if only Map were fixed. There I'll count only CarvedState.Carved cells against mapData.CarveLimit and return Failed at the cap. Given answers shouldn't use up the player's allowance. I still need to check that carveUse and the model's count agree on what counts, since one tallies uses and the other counts current marks.

The test extends the existing stage-1 carving scenario. It makes the allowed marks, then tries one more on a fresh tile. It asserts that carved at that cell stays 0, that the model's TileStates entry stays CarvedState.None, that carveUse doesn't grow past its value, and that Warning1 plays again. While I'm in this file, I'll also pin down that MapView spawns one cover per tile (25) and that the celestial board holds no Player2Tile children, mirroring the existing Player1Tile check.